Several test classes that advance the server's clock each copy the same time-passing and idle-wait helpers and each reset the clock offset when disposing. A forgotten reset would leak into later tests. Every game run should start on an unshifted clock, with these helpers shared.

Today GameRun.Dispose stops the server, resets PlayerLoop and clears GAME_DATA_DIR, but it leaves server::GameServer.s_clockAhead alone. Three test classes each hide Dispose with a `new` method that zeroes the offset before calling the base. BaseActionTests and AchievementTests also each carry a private Later and Idle. Hiding Dispose with `new` only works while the object is disposed through the derived type or through the IDisposable that each class redeclares, not through a GameRun reference. Any new class that shifts the clock has to remember to copy the reset. So I'm putting the reset in the base Dispose, right after m_server.Stop(). Later and Idle move into GameRun as protected static, and the derived classes drop their copies and their IDisposable redeclaration.

AchievementTests' Idle differs from the shared one. It also requires InLocalBase() and does not check IsStateSwitchInProgress. The state-switch check probably covers what InLocalBase guarded, but its waits still need a look. A test should confirm that the clock offset is zero for the next run after one that calls Later.